In the button-mashing QTE modes, a click anywhere outside the action and cancel buttons counts as a failed action even when the QTE is not in its active phase. Players are penalised for stray clicks before or after the active window. Only clicks during the active phase should count as misses.

In the BUTTON_MASHING and ADVANCED_BUTTON_MASHING cases, the global UI event handler calls onFailedAction for any ON_CLICK whose target is neither ActionButton nor QTECancelButton, provided bActionProcessed is false. Nothing in that check looks at Instance.state. So a click during a non-active state (probably intro, result or transition phases) is still treated as a miss, which the player has no way to avoid.

The narrowest fix is to require Instance.state == QTEStates.ACTIVE_PHASE in that same condition, next to the existing bActionProcessed guard. I prefer that to unhooking the handler outside the active phase, because the hook may serve other modes or events. The other modes in this switch still need a look to see whether they have the same gap. A test should check two things: a stray click outside ACTIVE_PHASE does not trigger onFailedAction, and one inside it still does, as long as bActionProcessed is false.